The strike-order values are being renamed so that they match the keys used for translations and tooltip resources: the first, second and third strikes of a round. The combat loop still checks the old name for the first strike when deciding on the General's LightningSlash strike. It has to follow the rename so the simulation builds and Lightning Slash still fires in the first strike.

The round loop walks the initiatives and, on the first pass outside optimization, prints an initiative header when either side has attackers. It also prints one when the custom General has "LightningSlash" and the current initiative is Initiative.Fastest. After the player and enemy blocks strike, it adds the general's own Lightning Slash strike, marked by a null unit number, under the same Fastest check and only while both teams are alive. The Initiative enum in the common namespace now has FirstStrike, SecondStrike and ThirdStrike. That means Fastest no longer exists, and both comparisons have to point at FirstStrike. FirstStrike is the first slot, so the behaviour stays the same: Lightning Slash stays tied to the earliest strike. I keep the string skill check as it is, because a broader refactor is out of scope.

Other code that uses the old names probably needs the same rename. That includes unit definitions, parsers, and translation or tooltip lookups keyed by the enum name. A test should pin down two things for a general with LightningSlash. First, the extra strike and header happen only in the first-strike initiative. Second, the strike is skipped once either team is wiped out.